The Visual Studio build step's `Execute` method and its build-log parsing use local variable names that hide what the values are. There is `IDEPath`, which only copies a field. There is `Tasks` for what is really the argument string. There are `xx`, `NumSignificant` and `tmpStr` for the text after "Build: " and its comma-separated pieces. A reader has to trace each use to follow how the failed count is found. I want these names to say what they hold, with the behaviour kept exactly as it is, so later fixes to this code are easier to check.

`Execute` copies `mIDEPath` into a local `IDEPath` that nothing else modifies. It builds a string called `Tasks` made of "/build", the quoted configuration name, "/out" with the quoted output file, "/nologo" and the quoted solution file, and hands both to a `Process` with `UseShellExecute` true. Further down, the log text after "Build: " (an offset of 7 past the match) goes into `xx`. Carriage returns, newlines and tabs are turned into spaces. The text is split on commas into `NumSignificant` and walked with `tmpStr`. The first segment where "failed" appears after its first character is stripped of that word and trimmed. Nothing here is broken; the names are the problem. `Tasks` is not a list of tasks, and `NumSignificant` is not a number.

I am only renaming. I drop the `IDEPath` local and use `mIDEPath` directly. `Tasks` becomes `arguments`, which matches `StartInfo.Arguments`. `xx` becomes `counts`, `NumSignificant` becomes `segments`, and `tmpStr` becomes `segment`, matching the wording the comments already use. I leave `strval` alone, because it already reads as the value string and renaming it would spread the edit for little gain. I am tempted to tidy the logic too, for example the `> 0` test that skips a match at index 0, or the hard-coded 7. But that would change behaviour the comments describe, so it stays out of a pure rename.

The edge to watch is that every use inside each scope gets renamed. That means the three `Replace` calls, the `Split`, the `foreach` header, the `IndexOf` check and the `segment.Replace` line. Since these are locals, no other file is affected. Existing tests of the log parsing should pass unchanged, and one case that matters is that " 2 succeeded, 1 failed, 0 skipped" still yields 1 and fails the build.